The accessory script that snaps items onto hair, drops them and tracks them each frame is hard to read and maintain. Its locals carry meaningless names like num, num2, num3, a, b and vector, and several one-use temporaries add noise. One local named gameObject even shadows the component's own property in the glasses branch. Anyone changing the snapping or falling logic has to decode it first. I want the script's locals renamed to say what they hold and the needless temporaries folded away, with the game's behaviour left exactly as it is.

The snapping routine walks every vertex of the hair's customLineRenderer and finds the one closest to the accessory's position in the hair's local space. It keeps the index of the nearest point, raises that index to 2 if it comes out lower, stores the local offset from that point with z zeroed, and records the starting angle against hairRotation(). The falling code builds a two-point path with a small random upward nudge and a small random sideways shift, then drops the item by 2.8. updateAccessory, updateHat and hairRotation do per-frame placement. All of it works. It is just written with names like num, num2, num3, a, b, vector and vector2, which hide what each value means.

The plan is a pure rename plus inlining. num and num2 in the search become closestDistance and closestIndex, num3 becomes distance, and b becomes pointInHair. The Vector3 a becomes positionInHair. In the drop path, the two random values become lift and drift, because one raises y and the other shifts x on both path points. In RemoveMe the MeshRenderer local becomes meshRenderer. In updateAccessory the computed point becomes position. In updateHat the pair becomes position and target. In hairRotation the two transformed points become previousPoint and point, which matches the pointIndex - 1 and pointIndex lookups they come from.

I also want to fold a few single-use temporaries into their one use. The euler z read goes straight into the initialAngle expression. The child Transform and Accessory locals in the destroy loop collapse into one chained call. The glasses branch assigns GameObject.Find("face").transform directly. That last one matters most, because the old local was itself named gameObject and shadowed the member, which invites mistakes. I am leaving the explicit (Vector2) cast off the Distance call. The implicit Vector3-to-Vector2 conversion does the same thing, since it also drops z.

I choose to keep these as plain renames rather than pull out helper methods such as a nearest-point finder. Helpers would move logic around and widen the review surface for what should be a no-risk cleanup. I am also not touching the 3.1415f constant, the 2.8f drop, the 0.12f back-hair offset, or the clamp to index 2. Those are behaviour, and changing them belongs in a separate change.

There are a few edge cases to check for equivalence. Inlining the euler read changes evaluation order: hairRotation() now runs before the rotation is read. hairRotation only reads line-renderer points and transforms them, so the result is unchanged. The chained GetChild(i).GetComponent<Accessory>().DestroyAccessory() behaves the same as before if a child lacks the component. The lookup of "face" is still done only when isGlasses is true. The closest-distance search still starts at 1f with index 1, and the comparison stays strict less-than, so ties resolve the same way.

There are no other code files involved. The renamed members are all locals, and no fields or method signatures change, so nothing outside this class should need edits. Probably nothing serializes these names either. A test should pin down that snapping produces the same pointIndex, positionOffset and initialAngle for a known hair shape and accessory position, including a case where the nearest vertex is 0 or 1 and gets clamped to 2. It should also confirm that updateAccessory places and rotates the item identically, with the 0.12 back-hair z shift applied.